Two reporting data-access problems need fixing. When a reader-returning query fails or returns no reader, the database connection is left open and leaks. The fill-into-dataset path also reports a wrong record count whenever the dataset already holds another table. Connections should always be released, and counts should be accurate.

In the reader-returning method, the finally block disposes `command` but leaves `cn` alone. That is deliberate when a reader is handed back, because the reader owns the connection from then on; presumably it was opened with close-connection behaviour, which I should confirm. When `results` is still null, though, because of an exception or because execution never produced a reader, nothing else ever closes `cn`. I dispose `cn` in the finally block only when `results == null`, and leave the success path untouched. A test should check that the connection is closed after a failing execute and still open while a returned reader is live.

In the dataset fill, `_recordsAffected` reads `ds.Tables[0]`. That is only the filled table when `ds` started out empty. Indexing by `tableName` gets the table just filled. Rows still append to an existing table of that name, so the count then covers earlier rows too. A test should fill a dataset that already holds another table and assert the count.